When a replicate result is edited and its configuration has no analyte, the audit trail should still file the change under the replicate's sample and analysis. For sample S1, analysis PH and replicate 1, it should read "S1|PH|1", so auditors can trace edits to analysis-level replicates.

ReplicateModel.GetDifference compares an edited replicate with its origin and builds audit entries whose ObjectId comes from the ReplicateDataModel configuration and the replicate's SequenceNumber. The existing cases probably all carry an analyte. I need to check what the ObjectId builder does when the analyte is missing. It may leave an empty segment, giving something like "S1|PH||1", or include a null. Either way, such an entry would not line up with other audit records for that analysis. The fix belongs wherever the key is built: drop the analyte part when it is absent, rather than have each caller fill in a placeholder.

The test should be narrow. Use a configuration with only SampleId and AnalysisCode, change only the Result from "7" to "8", and keep SequenceNumber at "1". Assert.Single then pins down that exactly one difference is reported. Asserting an ObjectId of "S1|PH|1" shows that no empty analyte segment appears and that the sequence number is still the last part. Replicates that do have an analyte should keep their current key, and the existing tests should keep covering that.